When someone saves a file in the file edit dialog and the update fails, the dialog stays open but the item now holds the compressed image instead of the original bytes. A retry then compresses an already compressed copy. Separately, when the dialog takes a name from a picked file, it can come out wrong if the extension text also appears elsewhere in the name. On a failed save the item should keep its original data, and the picked name should be the file name minus only its final extension.

In OkExecute, once CheckPlausie passes, the dialog overwrites SelectedItem.Data with SelectedItemImageCompress and normalises Location. It then calls _serviceFiles.UpdateItem. On success it raises OnCloseWithOk and closes. On failure nothing is undone, so the open dialog's item now carries the compressed bytes. Any further save starts from those. I'll keep the current Data in a local before overwriting it and restore it in an else branch when UpdateItem returns false. The user-photo dialog needs the same treatment with Photo. I'm leaving the Location normalisation as it is, since it is idempotent for paths that already start with "/".

When building the CFile from a picked path, the name is computed as fi.Name.Replace(fi.Extension, ""). That removes every occurrence of the extension text, not just the suffix. So "a.png.backup.png" loses both ".png" pieces. Path.GetFileNameWithoutExtension strips only the last extension. Tests should check two things. First, that a failing UpdateItem leaves Data equal to the original bytes and the dialog open. Second, that a name with a repeated extension keeps its inner part.